Every time a row label gets its tooltip, the form creates a Graphics object from the window handle and never releases it. Labels are refreshed often, so GDI resources pile up until finalization and the form can end up degrading or failing on large lists. The graphics object should be released right after it is used. The comment on the delete-checkbox X position should also be clarified.

Where the tooltip for a label is set, `_toolTip1.Active` is computed by calling `Graphics.FromHwnd(Handle).MeasureString(labelText, label.Font)` inline. The Graphics returned by FromHwnd holds a device context. Nothing keeps a reference to it, so it is never disposed, and every label update leaks a DC until the garbage collector finalizes it. The fix is to wrap it in a using block and compute the same comparison inside. The condition stays exactly as it is: label width minus 4 is less than the measured text width. `SetToolTip` and the add-record tooltip after it stay unchanged. I could cache one Graphics for the whole form, but that brings lifetime and handle-recreation issues, so a short scoped using is simpler.

Separately, the comment in `GetXPosOfDeleteCheckBox` only states the 4 versus 3 pixel mismatch and the 0 return value. It should explain why that is right: together with the header's +2 offset, it lines up with the row's 3-pixel margin in `_pnRows`. The code in that method stays as it is. Testing should confirm the tooltip is active only for truncated labels, and that GDI object counts stay flat over repeated refreshes.